Machine visuals keep a back-reference to their streamed machine instance, but only as a general, untyped instance interface. Visuals that need the typed machine data have to downcast it, which is clumsy and error-prone. The hologram material types are also being reorganised around what each material means: the erase highlight, the normal look with no override, and valid versus invalid placement. Visuals should hold a reference typed to their own machine and data types, and the erase highlight and cable placement preview should use the revised material set.

`DefaultStreamedMachineInstance<T, V>` sets `myVisuals.streamedInstData` in three places. It sets it when instance data is created with `hasMachineVisuals`, when visuals are attached, and when they are detached, where it is cleared to null. Each time it casts to `IStreamedMachineInstance`. Since `myVisuals` is already a `MachineVisuals<T, V>`, the back-reference can carry the same type parameters as `ITypedStreamedMachineInstance<T, V>`. Visuals then read typed data directly instead of downcasting at each use. I'll keep the explicit cast, including on the null assignment, so each assignment clearly targets the typed interface. I still need to check that this class really implements `ITypedStreamedMachineInstance<T, V>`, because its declaration runs on past the first line. I also need to check every other place that reads or writes `streamedInstData`.

The erase-toggle path only acts when erasing or when `showMeshes` differs from `common.showGPUIMeshes`. It currently picks `HighlightErase` or `Normal`. With the new material set this becomes `Deconstruct` when erasing and `None` otherwise, and the remaining `SetMaterial` arguments stay as they are. I'm assuming `None` means no override material, so it puts the hologram back to its ordinary look. That needs confirming, or the hologram could be left blank after erasing ends. The high-voltage cable builder likewise switches from `ValidBuild`/`InvalidBuild` to `Default`/`Invalid`. Every other user of the old enum names across the project needs the same update.

Tests should check that attaching visuals sets `streamedInstData` to the instance itself. Detaching should clear both `streamedInstData` and `streamedHologram`. Starting an erase should apply `Deconstruct` and ending it should apply `None`. The cable preview should use `Default` for a valid placement and `Invalid` otherwise.